The locals in RandomName.GetRandomName have opaque names (str, str2, index, num2, num3), so it is hard to tell which index goes with which name list or which string is which part. Rename them so the method reads clearly, with no change in behavior.

GetRandomName draws three random indices up front, one each for NameType1, NameType2 and NameType3. It always takes the first part from NameType1. When type is 0 it takes the second part from NameType2, when type is 1 it takes it from NameType3, and for any other value the second part stays empty. It returns the two parts joined. The logic is fine. The trouble is that index, num2 and num3 give no hint of which list each one belongs to, and str and str2 don't say they are the first and second halves of the name. I'll rename them to index1, index2 and index3, and to firstPart and secondPart.

I'm deliberately not restructuring anything. I could draw only the index that is actually used, but that changes how many times UnityEngine.Random is called, and with it any seeded sequence. It would not change the existing behavior when a list is empty, though. So this stays a pure rename, and the empty-list and unknown-type cases behave exactly as before. A test should pin this down: with a fixed Random seed, type 0 and type 1 give the same strings before and after the rename, and any other type returns only the NameType1 entry.